Every device registration is uploaded to the server as the same "Registration.txt", so each new registration overwrites the previous one, and nothing in it says which programmer it came from. Registrations should identify the USB programmer by its serial number, both in the file's content and in its name, so that each unit's registration is kept separately and can be traced to the hardware.

Right now RegisterDevice builds a text from the user's name, organization and software version and uploads it under the fixed name "Registration.txt" through AsyncFtpClient, with registrationSlot as the last argument. Since the name never changes, uploads from different units collide, and the content carries nothing tied to the hardware. The App has no handle on the programmer at all, so the serial number has nowhere to come from.

I'll give App one UsbProgrammer instance and expose it through a read-only Programmer property, so the registration window can show the serial in LabelActualSN and the measure and program buttons can hand the same object to PartTester. One shared instance is better than each window creating its own. RegisterDevice then puts "Serial number:" as the first line and names the upload after programmer.SerialNumber with ".txt". One edge case still needs a look: what SerialNumber returns when no programmer is attached, since an empty or odd value would produce a bad file name. A test should pin down that the uploaded name and the first line of the text both carry the programmer's serial.